Several private helpers in the grid-orientation code carry a misspelled "Iinput" in their names: the calculate, get and set routines for the grid coordinates of the input reference point. A related constant in another file spells Akima as "Akaima". The typos make the code harder to search and read, and newcomers may copy them. The names should be spelled correctly everywhere they appear, with no change in behaviour. The rotation and reference-point logic should stay exactly as it is now.

Right now the helper that turns the input reference point into grid coordinates is named CalculateGridCoordinatesOfIinputReferencePoint. It takes a sign argument that defaults to 1, and -1 reverses the transformation. Two thin wrappers call it: GetGridCoordinatesOfIinputReferencePoint uses the default sign, and SetGridCoordinatesOfIinputReferencePoint passes -1. The Get wrapper is called in two places, each time right after CalculateSinesAndCosines and CalculateUnitVectorsXAndYAxes. The Set wrapper is called once, in the path that moves the reference point back to the grid origin. All three names have the doubled "Ii" typo.

I'm going to rename all three methods to spell "Input" correctly and update every call site in this file. I'm keeping the Get/Set wrappers and the sign parameter. Folding them into direct calls with an explicit sign would change how the code is shaped, and this task is only about spelling, so that would be scope creep. The doc comment warns that reference type 0 has no branch, so rX and rY keep stale values, and callers only make the call when the type isn't 0. I'm leaving that behaviour and its comment alone. The methods are private, so nothing outside this class should break, though a quick search of the project for the old spelling is cheap and worth doing. In the other file, the local constant methodIsAkaima, value 2, becomes methodIsAkima, and it is still passed to the Spline call in the same position.

There is no new logic here, so the real check is that the project compiles with no leftover references to the old names. An existing test, or a manual check that sets a non-zero reference type and round-trips the reference point, should give the same rRefX values before and after the rename.